This item-selection form, and several other LinkedPOS forms that use the ElteRio.Windows grid, refer to grid column content types, column width styles and a client-mode value by names that do not match one another or the enums they belong to. The form does not build cleanly, and the designer may not open it. Each form should use the names the ElteRio.Windows and licence enums actually define, so the project compiles and the designer loads. The two item grids should look and behave as they do now, and the copy-mode restriction should stay exactly as its comment describes.

The form's InitializeComponent sets up two grids, GridAvailableItems and GridSelectedItems. Each has three read-only columns bound to ItemName, ItemCode and SearchAsType. Every column sets ContentType to enGridColumnContentType.CT_UNICODE_TEXT and WidthStyle to enColumnWidthStyle.CWS_STATIC. Near the top of the class there is also a check for copy mode on a demo edition. It compares CLicenseInfo.INSTANCE.ClientMode against enLicenseProduct.NotSpecified, and when the check holds it disables the move buttons and OK, leaving Cancel enabled.

The grid enums get spelled differently from form to form. One form uses HorizontalAlignment_MiddleLeft and Static, another uses TEXT and FIXED, a third uses _Text and _Fixed, and this one uses CT_UNICODE_TEXT and CWS_STATIC. Those names cannot all belong to the same enum, so I am treating the plain Text and Fixed members as the names to settle on and aligning every form with them. The client-mode check has a similar problem. ClientMode is compared against a member of enLicenseProduct, which is probably not the type ClientMode has. The value meaning "no client mode" should come from the client-mode enum itself, enClientMode.Undefined.

I could hand-edit only the files that fail, or try to regenerate the designer code. I am going with plain renames of the enum references. The designer would write the same assignments anyway once the names resolve, and a rename leaves every other property alone: widths, alignment, DataPropertyName, DisplayName, AllowFilter and AllowSorting. I am not adding aliases or extra members to the library enums to keep the old spellings working. That would leave several names for one meaning, which is how the forms drifted apart in the first place.

Some details need care. The SEARCH columns (cGridColumn3 and cGridColumn6) have Width 0 and are still Visible = true, so they act as hidden search helpers. Moving them to Fixed should keep them at zero width; a style that auto-sizes would make them appear. I also need to check that Text renders Unicode item names the same way CT_UNICODE_TEXT was meant to, because item names may contain non-Latin text. For the client-mode condition, I need to confirm that Undefined is the member meaning "no client mode". Otherwise the demo copy restriction would apply in the wrong cases. The comment above that block should stay accurate without edits.

Other forms need the same treatment. They include the employee grid form, the discount form with its category, sub-category and brand grids, and the category list form. The discount form also sets DiscountEntityType to a literal 3 where it used to name an enum member. I am not extending that pattern here, but it probably deserves a follow-up look so the number stays tied to what it means. I will also search the rest of the solution for any remaining old spellings, including resource or serialized designer data that may refer to enum names as strings.

For testing, the first check is that the solution builds and this form opens in the designer. A UI or smoke test should confirm that both grids show NAME at 200 and CODE at 140, and that the SEARCH column stays invisible at zero width. It should also check that filtering and sorting still work on the ItemName and ItemCode columns. A separate test should open the form in COPY mode under a demo edition with no client mode and assert that all four move buttons and OK are disabled while Cancel stays enabled.